The switch that maps QuestionLevelType values to their Chinese "count" labels still uses the old member names (MultiSelect, TrueOrFalse, Fillinblank and others). The question-type enums are being renamed across the project, so this mapping must use the new names to keep building and keep returning the same labels.

This switch turns each QuestionLevelType into a display label. SelectEqual becomes "单选题数量", Comprehensive becomes "综合题数量", and the default returns string.Empty. Seven other cases use MultiSelect, TrueOrFalse, Fillinblank, AnswerQuestions, Listening, Connetion and TextRecite. The project is renaming the question-type enum members, and the importer code is moving to the QuestionLevelEnum names too. Once QuestionLevelType's members become MultiChoose, Judge, Blank, ShortAnswer, Hearing, Connection and Repeat, the old case labels no longer compile. Connetion was misspelled anyway.

The fix is to rename the case labels one for one and leave every returned string as it is, so the UI text stays the same. SelectEqual and Comprehensive keep their names. I still need to check that no two old names collapse into one new member, because duplicate case labels would not compile. I also need to look at other switch statements and any serialized or persisted enum names. If enum values are stored as strings, the stored data would need a migration. A test should check that each new member returns the same label as before, and that an unmapped value returns string.Empty.